In the organisational unit detail view, adding or removing members does not work. Selecting employees in the list of non-members and choosing "add", or selecting members and choosing "remove", should move those employees into the other list straight away. Saving the unit should then persist the new assignment. At present the add and remove actions have no effect in the detail, so departments cannot be staffed from this view. The list of available employees should show only those who are not already members of the unit.

Today ViewHatAktionAngefordert in this user control has special handling for one case: it redirects a "Neu" request to mListeView. Every other action falls through to base.ViewHatAktionAngefordert. FügeMitgliederHinzu and EntferneMitglieder therefore reach the generic handler, which probably does not know about the two member lists of the detail. So nothing moves. I intercept those two actions when FühreAktionenAus is set and handle them locally, ahead of the base call.

The handling moves the employees in memory rather than writing each one separately. I respect mZugriffsControllerHauptObjekt. If it exists and does not allow Ändern, I return without doing anything. I take the selected TDepartment from the view. For each employee selected in the source list, I set TEmployee.TDepartment to that unit, or to null when removing. I delete the employee from the source view, add it to the target view, clear the source selection and refresh the target. The changes are saved later when the unit is saved, so they go through with one save of the unit.

Other parts have to change as well. The available-employee filter must use NichtMitgliedVonOrganisationseinheit, not Organisationseinheit. The uniqueness check on save has to use OrganisationseinheitBezeichnung and OrganisationseinheitUngleich, so the unit does not collide with itself when it keeps its own name. I also add the enum alias and fix the numbering so the values after it stay as they were. The test should do the following: select the admin from the non-members, add, assert that the admin has moved lists, save, and check that tEmployees holds the unit's ID.